In the design editor, dragging an element onto the surface sometimes fails to find the right container, or refuses a valid drop, whenever the surface is scrolled or offset. Drops should land in the container under the cursor. Separately, clearing or first assigning the document should not fail.

CanAddDesignElementToPoint and AddDesignElement both receive x and y in this control's client coordinates. They pass those values straight to GetContainerControlAtPoint, which probably works in m_controlContainer's coordinate space. The two spaces agree only when the surface sits at the editor's origin and is not scrolled, so any offset makes the hit test look in the wrong place. I'll convert the point through screen space into m_controlContainer's client coordinates, using PointToScreen and then m_controlContainer.PointToClient, before the lookup. The later step in AddDesignElement that converts the original x and y into the found container's coordinates stays as it is, since it already handles this correctly. I'm not reinterpreting the caller's inputs, because the existing comment states they are client coordinates.

In the document setter, RemoveDocumentEventHandlers runs even when m_document is null. That probably throws on the first assignment, so I'll only call it when there is a current document. Tests should check a drop on a scrolled surface, and setting the document on a fresh editor.